The search and read models build EXEC strings that paste the session ID in raw as @SessionID. A session ID that is not purely numeric gives malformed SQL, and the stored procedures fail. The session ID should arrive as a proper string literal, while a missing session still sends NULL.

Right now the SQL text is built by string concatenation. @UserEntryID and @SessionID take whatever Utils.GetSessionValue returns, with no quoting at all. Apart from UserEntryID, the filter parameters already pass through Utils.valNull, which is told whether the value is numeric or text. SessionID is not among them, so a value that is not a bare number breaks the statement, or gets read as an identifier. Wrapping SessionID in quotes with plain string concatenation is not enough. A null or absent session would then become the literal text 'null' or '', when it should be NULL. So I want a helper that quotes the value unless it is null, and I will apply it to the session value.

This pattern repeats in many model classes, some with named parameters and some positional. All of them need the same wrapping, not only this file. I leave UserEntryID alone because it looks numeric. I should check whether a session value could contain a single quote, and whether the helper escapes it. A test should assert that a sample session ID comes out quoted in the generated SQL, and that a null session produces NULL.